Opening a saved definition fails when the active state stored in it names a nested state type that no longer exists on the component. This happens, for example, after a state has been renamed or removed. The whole read throws instead of loading. The component should load anyway and fall back to its default state, so older files stay usable.

Both read paths recover a state name and then pass the result of GetType().GetNestedType(stateName, NonPublic) straight into Activator.CreateInstance. One path strips everything up to the "+" from a full name. The legacy path maps the stored name through GetNewTypeName. When the name no longer resolves, GetNestedType returns null, and CreateInstance throws. That exception propagates out of the read, so one stale state name blocks loading the whole document. The existing comment even records that a null type makes CreateInstance throw. The cause is simply that a missing type is not checked.

I'll pull the lookup into a local Type and return early from the state-restoring block when it is null. This skips both activeState.Read and LoadState, so whatever state the component was constructed with stays in effect. I'll also update the comment to say so. I prefer this to catching the exception around CreateInstance, because a catch would also hide real construction failures. It would not show that the null lookup is the expected case. The same guard belongs in both the legacy path and the version 2 path. One thing still needs a look: whether an early return here skips any later reads in the enclosing method that should still run. Tests should read a file naming a nonexistent state in each format and confirm it loads with the default state. They should also confirm that a valid name still restores that state.